In the buy quest's placement check, the two positions are called `pos` and `pos2`, so it is hard to tell which is the tutorial place and which is the dragged object. Give them clear names, so the bounds test reads correctly, without changing behaviour.

The loop goes over `_cachedPlaces`, skips controllers whose arrow is hidden, and takes two positions. One comes from the place controller's `cachedTransform` and one from `mfc.cachedTransform`. It zeroes both z values, builds a `Bounds` centred on the `mfc` position with `data.targetPlaceSize`, and checks whether that box contains the place position. Because the names are `pos` and `pos2`, a reader can easily think the box is centred on the place, when it is really centred on the dragged item. That kind of misreading invites a wrong "fix" later.

I will rename them `placePos` and `draggedPos`. I am not swapping the containment direction or restructuring the check, because the goal is readability with identical semantics. Both variables are local to this block, so nothing else needs to change. A test, if one exists, only needs to confirm that placement detection behaves exactly as before.